Translation entries read from a component's XML configuration keep only the translated text. The translation id, language, translated flag and timestamp are dropped on load. The English language id also still comes from the old culture-code source. Loaded translations should keep all their metadata, and the configurators should agree on one English language id.

Today the base configurator sets englishLanguageId from CultureCode.En_GB. Its CreateTranslationEntryFromXml builds a TranslationEntry from xNode.InnerText alone. Every TranslationEntry node is therefore loaded without its translationId, languageEnum, languageId, ifTranslated and translationTimestamp attributes. Lookups by id or language on those entries probably fail, or fall back to defaults. The other configurators are moving their AddOrUpdateTranslation calls to ResourcesLib.Languages.Languages.en_GB, so the base class should use the same source. Otherwise the English language ids may not match.

I will pass the node's attributes straight into the TranslationEntry constructor. That leaves the work of reading the values and handling missing ones to the entry type, and keeps the configurator thin. This relies on a constructor overload that takes these attribute objects. I still need to check that it exists, and that it copes when an indexer returns null for an absent attribute, since older XML may lack some of them. Tests should load a node that has all the attributes and one that has none, and check the resulting id, language and flag.